The add-in's Word tests cannot exercise its modal dialogs: About, Settings, the locked-area name prompt and the chart dialog. When a command opens one of these, the test blocks until someone closes it by hand, so none of their behaviour is checked. We want automated tests that open each dialog through its command, fill in its fields and click its buttons, then assert on what the command did. A dialog the test is already driving must not be closed by the message-box helper as though it were a stray message box.

Today the shared test helper class has ClosingMessageBoxes, which runs an action while a 100 ms timer closes every visible open form and counts them. That is fine for bare message boxes. It breaks down once a test is already inside a modal dialog and clicks a button there that pops a message box, as with the Settings clear-cache button. The helper would close the Settings form too and count it. Nothing in the helper class can wait for a dialog of a known type and hand it to the test. The schema/formats cache seeding lives privately in ExpressionTests, yet the Settings test needs it as well.

I'll add a generic helper that starts a timer, runs the action that shows the modal, and on each tick looks for a visible form of type T. When it finds one, it stops the timer and passes the form to a drive callback. The timer is disposed in a finally block so a throwing command does not leave it ticking. Polling with a WinForms timer fits the existing message-box approach, because the modal loop keeps pumping messages. Hooking form events would need changes in the add-in itself. A small Find<T> extension looks up a control by name, searching children recursively and requiring exactly one match, so tests fail loudly on a renamed control. ClosingMessageBoxes should snapshot the forms open beforehand and exclude them, so only forms opened during the action are closed and counted. CacheSchemaAndFormats moves into the helper class as a public method and keys the version off ThisAddIn's assembly. I need to confirm that matches the version IoSchemaProvider used. ExpressionTests then calls the shared copy.

The tests should pin down the following. The About dialog shows the version. Clear cache counts exactly one message box while Settings stays open, and the cached schema files are gone afterwards. Nested dialogs can be driven. The locked-area prompt stays open without a name. The chart dialog writes its metadata.